Handheld-feed milling with the dividing head goes wrong in two cases. When the total depth is shallower than one infeed step, the dividing-head stop at the zero point is never written. When the target depth lies on the other side of zero from the current infeed, the pass loop ends at the wrong depth. Both cases should produce correct passes.

The dividing-head zero-point stop is written only when `Zustellung` equals `Tech.Startwert - Tech.Zustellung`, which is the depth after one full infeed step. The first pass is probably clamped so it never goes deeper than `Tech.Startwert - Tech.Tiefe`. If `Tech.Tiefe` is smaller than `Tech.Zustellung`, the first pass lands on that clamped value, the equality never holds, and the stop is skipped. I compare against the larger of the two values instead, which is the first pass depth in both situations. The comparison stays an exact floating equality. That is probably fine only if `Zustellung` is assigned exactly one of those two expressions, and I still need to check that where it is computed.

The loop condition compares `Math.Abs` of the target with `Math.Abs` of `Zustellung`. Once the values have different signs, this stops too early or keeps going. I replace it with a signed check: keep looping while `Zustellung` is still more than `DAT.A.LimitCAM` above `Tech.Startwert - Tech.Tiefe`. This assumes infeed decreases `Zustellung`, which fits the existing subtraction. Tests should cover three cases: a depth smaller than one step, which should give one pass with one stop; a target crossing zero, where the final pass should sit at the target; and a depth that is an exact multiple of the step.